In the nickname popup, a local string named `ret` is reused for two unrelated things. In one method it holds the result of an index lookup during the banned-word check. In another it holds the current entry from the banned-character list. The generic name makes the nickname validation hard to read and easy to misread. Please clarify these names without changing how nicknames are accepted or rejected.

Two methods use the name `ret`. In the word filter, `ret` is an int holding the result of `strText.IndexOf` for each entry of `m_listworngward`, and it is only compared against -1. In the submit path, `ret` is a string set to `strCheck[j]` inside the nested loop. Its first character is compared with `m_NicName.value[i]`. The name says nothing in either place. In the second method it reads as a return value even though nothing is returned through it. The same cleanup is happening elsewhere in the project, where generic or swapped names such as `points2`/`points1` and `_result1` are being made meaningful.

For the int case I will drop the variable and put the `IndexOf(...) != -1` test straight into the `if`. The value is used once, so a name adds nothing. For the string I will rename it to `strBanEntry` and keep it declared outside the loop as it is now, so scope and behaviour stay the same. The quirk noted in the comment remains: only the first character of each entry is compared. This is a rename, so it must not be fixed here. A test should show that the same nicknames are rejected with the same popup before and after, including multi-character list entries and words whose `usestate` is not 1.